The internal polyfill attributes NullableAttribute and NullableContextAttribute do not keep the nullability data they are given. Code that reads nullability metadata from these attributes, by reflection or otherwise, finds nothing to read. Each attribute should expose its flag values the way the framework's own versions do.

Both classes are internal sealed partial attributes in System.Runtime.CompilerServices. The doc comments describe constructors: a single flag that covers the whole type, and a default for members with no NullableAttribute of their own. As far as these parts of the classes go, there is nowhere to store those values. Consumers of this metadata usually look for a byte array on NullableAttribute and a single byte on NullableContextAttribute by exact name, so I match the framework shape: a public readonly byte[] NullableFlags and a public readonly byte Flag.

Because the classes are partial, the constructors may live in another part. They still need a look, so that each one assigns the new field, with the single-byte NullableAttribute constructor wrapping its value in a one-element array. A test should build each attribute through every constructor and check that the stored values match what was passed in.